FTPSTools.UploadFile (both the file-path and the byte-array overloads) leaves its connection to the FTPS server open once the upload is done. In a long-running process, every upload adds another lingering control connection. That wastes sockets and may run into server connection limits. After an upload returns, no control connection from our process to the server should remain established. The tests should catch it if this regresses.

Both UploadFile overloads create an FtpClient, configure explicit TLS 1.2 and certificate validation, and upload, but they never dispose the client. The control connection therefore stays open until the finalizer runs, if it ever does. The fix on the product side is to declare the client with a using declaration so it is disposed when the try block exits, whether the upload succeeds or throws. Calling Disconnect by hand would miss the exception paths. The weak point is the tests. They only check that the file arrives, and the helper FetchFtps opens its own client, so a leak would never show.

I want each UploadFile test to assert, right after the upload and before fetching, that this process holds no established TCP connection to the local FTPS control port. Rather than trust FtpClient state, I count at the OS level. First I gather the socket link targets under /proc/self/fd. Then I scan /proc/net/tcp and tcp6 for rows whose remote address ends in 0100007F:0015 (127.0.0.1:21) with state 01 (established), and keep only those whose inode matches one of our sockets. Matching only our own sockets keeps connections from other processes or the server side out of the count. The check depends on Linux and on the test server being at loopback port 21, which I should confirm against TestServers.FtpsHost. The assertion has to run before FetchFtps, which opens its own connection.